Several editing actions in the data-processing form misbehave on ordinary input. A marked sounding can be dragged and released past either end of the profile. An auto-processing run can be given a median window or weight string that is not made of whole numbers. Cancelling the new wave-station prompt still goes on to create a station. Adding a region when all 30 are in use wipes the last region's vertices. Each of these should instead be handled sensibly or leave things unchanged. Repeated painting and dragging also leak drawing resources, and that should stop.

The most visible fault is in the sounding-selection MouseUp handler. When `ml` is set, it turns the release X into a column with `e.X / scaleX + HscrollValue` and writes `zb[cur_ch, intSel1] = true` without any check. Releasing left of the plot gives a negative index, and releasing past the right edge can give one at or beyond `MaxSsRow`, so the write goes out of range. The natural meaning of "dropped past the end" is "at that end", so I will clamp the column to between 0 and `MaxSsRow - 1` before marking. Rejecting the drop would also avoid the crash, but MouseDown has already unmarked the original sounding, so the mark would simply be lost. A test should press on a sounding, release at a negative X, and check that the first sounding is now kept.

The auto-processing button has two prompts that trust their text. For the median method, any non-empty answer goes straight into `Convert.ToInt16`, so "five" throws, and a negative window is accepted as it stands. I will parse with `short.TryParse` and treat a failure, or a value below zero, exactly like an empty answer: the whole run is cancelled. Zero still passes this check, and whether the filter copes with a zero window probably needs a look later. The weighted-average prompt accepts any non-empty string. I will split it on ':' and require every piece to parse as an int. That also rejects empty pieces such as "1::1", which I think is correct, because the weights are probably parsed the same way further on. A test should feed "five", "-3" and "1:x:1" and confirm that `SsS_fit` is left in its untouched single-element state.

The new wave-station button never checks whether `InputBox` came back empty, which is what a cancelled prompt returns. It carries on into the duplicate-name check and the station setup with an empty name. An early return on an empty answer is enough. A test should cancel the prompt and check that `lblWaveNowPath` is unchanged and that `btnWaveAddOneDay` stays disabled. It should then answer with a name and check that the path ends in that name plus ".cxx".

The region-adding handler increments `abcImax`, clamps it back to 30 when it overshoots, and then carries on. The rest of the handler makes region 30 current and zeroes its vertices, so pressing "add" when full silently destroys the last region. Returning right after the clamp leaves the scrollbar, `ic` and the vertices as they were.

The remaining work is resource hygiene. In the mouse-move drawing code, `g_1` is created and then two early returns, guarded by `rawIntDataAcotherSide >= hh.Length`, skip disposing it. I will dispose it on both paths rather than restructure the method into a using block, because the block is long and the other exits already dispose it. In the tide-station Paint handler, `myFont` and `myBrush` are reassigned with new instances while the old ones are still live for the station numbers, and `myFont` is reassigned again inside the loop for each text shape. The old ones are never released, so every repaint leaks GDI handles. I will dispose the previous objects just before each reassignment. I still need to confirm that nothing else holds a reference to them at that point, and that they are disposed at the end of the handler.

These changes keep every existing path the same for valid input. Only the out-of-range, malformed or cancelled cases now end early or get clamped, so the existing drawing and selection tests should still hold alongside the new cases.